Creative mode's doodads toolbox has no way to be built today. There is a helper that makes collapsible category panels, but nothing fills the window, so players cannot pick doodads to place. The window needs a title, a top-to-bottom layout, and one tool button per doodad type, grouped by category. Selecting a button should enter that doodad's placement state. Doodads flagged as hidden from creative mode must stay out of the window.

At present the class is a WindowBox with only GetCategory. That helper creates a collapsible header and item panel once per category key and caches the panel in a dictionary the caller passes in. No constructor builds the window, so the helper is never used. I'm adding a constructor that takes the GameRoot and throws ArgumentNullException when it is null. It sets the title from the "CreativeMode/Doodads/Title" key and lays out its children with StretchTopToBottom, a border padding of 10 and a widget padding of 10. It then walks GameApp.Rules.Doodads and skips any doodad with HideInCreativeMode set. For each remaining doodad it builds an ImageListItem with the ToolButton style, sized 66 by 66, using the doodad's description key as the tooltip. The button's selection is tied to game.Gui.StateSelectionManager, with deselect allowed and deselect-on-deactivate turned on. I register a selection state from rules.CreateSpawnerSelectionState(game) in game.Gui.SelectionStates and add the button to the category panel for its CategoryKey.

The category dictionary is a local in the constructor, because the panels only matter while the window is being built. This follows how ShipsToolbox takes the game and wires its buttons. The imports for System and Garvetix.Game have to be added. A test should check four things: hidden doodads get no button, two doodads in the same category share one panel, the number of buttons equals the number of visible doodad types, and a null game throws.